While connected, the app misses several things. The connection details flyout's ports button never learns whether the account has port forwarding, so it never offers the add-on or lists forwarded ports. The duration readout does not count up. When the locations screen starts a connection, whether opened while connected or connecting a channel, the other screens may not show it. After connecting, the flyout should show "Get port forwarding", or "Enabled ports: …" once the account has the add-on. Duration should tick each second, and every screen should show connections made from the locations screen.

The flyout has a PortForwardingDetailsStatus, retry flags and an attempt counter capped by _MAX_PF_ATTEMPTS_COUNT. Nothing fills them, though, and the service's own comment says no screen calls it. ConnectionStatus.Graph_Timer is a plain static property with no initial value, and nothing in the model gives it a tick handler. The view model's duration code calls Stop and Start on it with a comment warning that it must be non-null, and the fresh-start path swallows exceptions. So the duration probably never moves. In the ConnectedTo enum, CONNECTMAIN and Channel are separate members described as "connect_main" and "channel". The locations screen writes them, but they are not the Location value, so anything keyed on the locations screen, probably including ShowConnection, misses them.

I'll give the service a real GetPortForwardingDetails that reads the back end's port-forwarding endpoint and throws a core exception when the reply has no body. The flyout takes IAtomService and the service, and on every Connected status it loads the details. It sets Available or NotAvailable and the button text, and clears the retry and loader flags. On failure it sets retry and tries again while the attempt count stays under the maximum. Loading on each Connected, not once at construction, is what lets a reconnect pick up an add-on bought mid-session. For the timer, I'd rather give Graph_Timer a one-second default with an Elapsed handler that adds to ConnectedSeconds and reformats Duration than scatter null checks. The existing Stop/Start then works, and the stale comments about null and swallowed exceptions go. For the enum, I'll make CONNECTMAIN and Channel aliases of Location, which changes their description strings to "locations".

Some edge cases. The handler runs on a timer thread, so Duration's update is not marshalled. Minutes and hours come from the total seconds, so only the displayed minutes and seconds need modulo 60. The port load is async void, so errors must stay inside its try. The retry counter is never reset on success, which still needs a look.

Tests should pin several behaviours. Connecting to Germany shows "Get port forwarding" with the button clickable. After adding the add-on and ports 8080 and 9090 to the account, connecting to the Netherlands gives Available and "Enabled ports: 8080, 9090". Both locations-screen values give ShowConnection. A started timer reaches "00:00:01" from zero. A test also holds that cancelling mid-dial yields only Connecting then Disconnected, with AtomModel not connected.